The code that picks the language resource dictionary at startup has needless noise: an explicit type argument, a redundant string conversion, and a repeated fetch of the merged-dictionary collection between two adds. It should read plainly while loading the same dictionaries in the same order.

The startup code turns a byte buffer into a language name by dropping zero bytes and decoding the rest as ASCII. It builds a path under Resource\Lang from that name, loads the language dictionary, then adds the shared ResourceDictionary.xaml and the language dictionary to resources. The ToArray call spells out Byte, which the compiler infers from the query. The path concatenation calls ToString on str, which is probably already a string. Between the two Add calls, resources is set again to base.Resources.MergedDictionaries, most likely the same collection it already holds. None of these change behavior. They only make a reader wonder whether the second Add goes somewhere different.

I take each one out and leave the rest alone, including the order that lets the language dictionary win on duplicate keys. I still need to confirm that resources is first taken from base.Resources.MergedDictionaries. If it is not, dropping the reassignment would change where the language dictionary goes. A test should check that a key defined in both dictionaries resolves to the language value.